The board check that looks for uncoloured cells and same-coloured neighbours across an edge is hard to read. Its loop variable named y walks the first array index, which is bounded by MaxX, and x walks the second. Please make the naming match the coordinates, so x goes with MaxX and FehlerX, without changing any results.

Right now the outer loop uses a variable called y that runs from 1 while below MaxX, and it indexes the first dimension of Farbe and Kanten. The inner x runs while below MaxY and indexes the second. Each cell is handled the same way. A zero colour marks the board unfinished. An edge marked "_" or "L" compares the cell with its neighbour one step along the second index. An edge marked "|" or "L" compares it with the neighbour one step back along the first index. On a clash the method sets FehlerX from the first index and FehlerY from the second, with the half-step offset, and returns 2. The logic is fine, but the names run against the bounds and against FehlerX/FehlerY, so every edit to this method invites a mistake.

I will swap the two names everywhere in this block, so x is the first index bounded by MaxX and y is the second bounded by MaxY. Every index expression and every assignment to FehlerX and FehlerY has to be swapped together, or the behaviour changes quietly. Loop order, bounds, the edge strings and the neighbour offsets stay exactly as they are. The code after the loop is not touched. A test should check that the same board gives the same return value and the same FehlerX/FehlerY as before. That means 0 for a board with an uncoloured cell, and 2 with the matching half-step coordinates for a clash on a horizontal edge and on a vertical edge.